In scene 4, pressing the first cutter button shows the cutting shape, but cutting the first leather shape still depends on the test setup opening "cuttershape1" by hand. The button press itself should make the cutting shape and the first cut shape collidable, so that the game can actually be played.

Today the first cutter button handler in SFScene4 only plays ClickSound and enables the SpriteRenderer on "cuttercuttingShape1". Nothing turns on the BoxCollider of "cuttercuttingShape1" or of "cuttershape1", so in play that shape is probably never interactive. The test hides this because its setup calls Stage.Open("cuttershape1") before the scene script is built. I'll enable both BoxColliders in the button handler, next to the renderer. That keeps the change local to the press that starts this step. Pre-enabling them in the scene would let the shape be hit before the player chose the cutter.

In the test I'll drop the Stage.Open("cuttershape1") call from setup, so the collider state comes only from the game code. After Stage.Press("cutterbtn") the test should assert that "cuttercuttingShape1" is both shown and colliding. The existing Cut step can then only pass if the press enabled the collider on "cuttershape1". The later checks stay as they are: the cutting shape hidden and "cuttershape1" no longer colliding after the cut. The other numbered cutter buttons probably need the same collider handling and are worth a look.